Several game scripts compare their boolean flags against a local variable named `verdadero` that is always set to true. It is declared anew in each method for no reason and makes every condition harder to read. The aim is to drop this indirection everywhere it appears. Doors, the sword, the fire and key, the item pickup sound and the dialog signs should all behave exactly as they do now.

In `OnGUI` of `PresentadorCarteles`, and in the other scripts that use the same pattern, a local `bool verdadero = true` is declared at the top of the method. It then serves as the right-hand side of equality checks such as `Botonera.agua == verdadero`, `detectorDeColisiones.monedaOroEncontrada != verdadero` and `baldeEncontrado == verdadero`. The local never changes, so every comparison is the same as comparing against the literal `true`. The variable adds noise and makes a reader wonder whether it is ever reassigned. I want it gone from `PresentadorCarteles`, `puertas`, `AccionesJugador`, `ApagafuegoScript` and `dadorEspada`.

I could go further and write the conditions as the bare flag (`if (Botonera.agua)`) or its negation. But swapping in the literal `true` is the smallest change and keeps each condition's shape visible, so I'll do that and leave the stylistic tidying for later. Every `!=` has to stay `!=`, or the villager dialog would invert. The nesting has to stay the same too, such as the coin check wrapping the bucket check. In `puertas`, the `unaVez` flags and the `encontroPuerta` reset must be untouched. Behaviour should not change at all. To check that, I'd play through the flow: doors open once with their key, the water changes the princess sign and turns the fire into a key, and the villager grants water only when both the coin and the bucket are held.